Across the Update.Operations code, many source files carry using directives for namespaces they no longer reference, such as the Logger, Configuration, LegacyDCU and NetworkInformation imports. They clutter the headers, trigger IDE and analyzer warnings, and hide real dependencies. Remove the stale imports without changing behaviour.

In this file the using block still pulls in Logger, System.Net.NetworkInformation, Domain.LegacyDCU and Configuration. The code probably draws nothing from them any more: logging seems to go through the ServiceShell.Logger path the comment mentions, and the LegacyDCU types it uses come from Domain.LegacyDCU.UpdatesAnalyzer, which stays. The other imports in the block also stay, including the Settings and Constants aliases, the Domain and Domain.Models imports, and Torritix.Obviria.Transfer. I drop only the four unused directives and leave no substitutes, because the aim is a header that lists what the file actually depends on.

Sibling files in the same assembly get the same cleanup, which removes things like System.Collections, Newtonsoft.Json and the Task alias where they are unused. The risk is that an import is still needed only through an extension method or an ambiguous type name, and that kind of use is easy to miss by reading. So the real check is that the project still builds with no new errors and no changes in how names resolve. Behaviour is untouched, so the existing tests should pass as they do now.